The Union Platform ad handlers always request the Android unit ID, so iOS builds load the wrong ad units. Each handler should use its iOS ID when running on iPhone. A banner error that arrives with no load pending should also stop crashing.

The `CodeId` getter in this banner handler returns `androidID` unconditionally. The iOS ID is configured but never read. The other Union Platform handlers (two interstitial, rewarded, and the second banner) have the same getter, so I'm fixing them all together. I choose between `iosID` and `androidID` from `Application.platform == RuntimePlatform.IPhonePlayer` at the point of access. Because it is a getter, any load that asks for the ID gets the right one without extra setup in `Init`.

`doLoadBannerCallback` clears `mLoadBannerCallback` before calling it, so the callback runs at most once per load. It then invokes the saved value directly, which throws when nothing is pending, for example when `OnError` arrives after dispose. I'll switch to a null-conditional invoke and update the summary to say such answers are skipped.

Tests should set the platform to iPhone and check that the iOS unit is requested. They should also send a late `OnError` after dispose and expect a load-failed event rather than an exception. The test base should reset the platform to Android.